Hovering over a variable whose name is a single letter (a loop counter such as `i`, declared in VAR_TEMP) shows no tooltip. "Go to Definition" also fails when the caret sits on such a name or just after the last letter of a longer name such as `Step`. Longer names only work because the position being checked happens to land one character to the right and still falls inside the name. Hover and Go to Definition should find the variable wherever the pointer or caret touches it, including its last character. Short names are very common in ST code, so this matters.

The bridge's `getVarInfoOfOffset` (tooltip) and `getSTVarNameOfPos` (Go to Definition) pass `col` straight to `StCode.PathAt` as a 0-based character index, and their summaries describe it as 0-based. The editor's columns, however, are 1-based. Every lookup therefore reads one character to the right of the real position. Inside a long name like `Step` that is harmless. On a one-letter name, or with the caret right after the last letter, the lookup lands on whatever follows, often a space or operator, so the path is empty and the call returns below 0.

I will convert at the boundary: decrement `col` at the start of `getVarInfoOfOffset`, pass `col - 1` in `getSTVarNameOfPos`, and change both summaries to say "1-based". I could instead change the editor to report 0-based columns, but the editor control probably uses its column convention in other places, and the mismatch exists only where editor positions become string indexes. Fixing it there keeps `PathAt` and the editor as they are. Any other bridge entry point that takes an editor column probably needs the same check.

For the tests, I will move the reflection-based tooltip trigger out of `HoverShowsTheTypeAndCommentOfAVariable` into a `Hover(impl, line, text, dx)` helper. A new test then hovers a couple of pixels into `i` on line 5 and expects the text to start with "VAR_TEMP i : INT". It also sets `CurrentPosition` to two caret points, which are probably next to `i` and just after the end of `Step`, and clicks "Go to Definition" from the context menu each time. The test should pin down that the last two requests are "Jump to variable: i" and "Jump to variable: Step", in that order.